When a workspace is repacked into an existing .zip, entries deleted in the workspace still survive in the archive, because the repack only replaces or adds entries by name. The archive should match the workspace exactly after processing. Cancelling mid-run also must not leave a half-written archive or skip recording that the workspace was cleaned up.

Right now ProcessWorkspaceAsync backs up the archive and then calls CreateZipAsync straight into archivePath. The existing comment says that for an existing .zip this opens the file in Update mode, so entries are replaced by name. A file the action deleted in the workspace therefore stays in the zip. I delete archivePath first, which makes the repack build a fresh archive from the workspace. Once the original is gone, a cancellation partway through CreateZipAsync would leave a truncated or missing archive, so from that point I pass CancellationToken.None. The backup copy exists before the delete, but a clean, complete archive is better than relying on the backup.

The finally block has a similar problem. It saves IsActive = false and CleanedUpUtc with the caller's token, so if the caller has cancelled, that save throws and the cleanup stamp that CleanupInactiveWorkspacesAsync depends on is lost. That save also gets CancellationToken.None. For tests, the round-trip test should delete a.txt in the workspace and assert the entry is gone. The failure test should also cancel the token before throwing, then check that the archive is byte-identical, there is no backup, and cleanup still happens.